The test that checks failure messages duplicates the temp-directory setup already in the utility tests. Its query assertions are also weak: a bare substring offset can pass on the wrong text. They should pin the "ExecNonQuery: <sql>" prefix and its separator, plus the library's own "does not exist" wording.

Right now FailuresRaiseTheLibrarysMessages builds its temp directory by hand, with the same Path.Combine, Guid and CreateDirectory code that UtilityTests.NewTempDir already has. That helper is private static, so I'll make it internal and call it here instead of keeping a second copy. For the query failure, the test checks the message prefix and then looks for "no_such_table" in e.Message.Substring(40). The 40 is a magic offset. It would throw if the message were shorter, and it says nothing about the text that follows the prefix.

I'll keep the SQL in one local, so the query that runs and the query that's asserted can't drift apart. I'll assert that the message starts with "ExecNonQuery: " + sql + "\n\r", which pins the separator between our prefix and the driver's text. Then I'll check that the message contains "does not exist", which is probably the database's own wording. The other test's ExecScalar assertion gets tightened too, pinning its prefix and the "does not exist" wording but not the separator.